Opening a saved kitchen report in the Stimulsoft designer a second time fails or misbehaves. The report already contains the KitchenName variable from the earlier save, and it gets added again. The designer should open cleanly every time, with exactly one KitchenName variable.

Right now, after registering the invoice data, the code always calls sti.Dictionary.Variables.Add for "KitchenName" (alias "نام آشپزخانه", string) and then synchronizes and opens the designer. The comment nearby says the user is asked to save on every close. So once a report has been saved, its dictionary probably already holds KitchenName when it is loaded again. Adding it again then either duplicates the variable or throws, depending on how Stimulsoft handles that. Either way it breaks the designer on the second open.

The simplest fix is to look the variable up by name through the collection indexer and add it only when that returns null. I am not removing and re-adding it, because that would throw away any value or settings the user gave it in the designer. Synchronize still runs in both cases. A test should load a report that already has KitchenName, open the designer, and check that there is exactly one KitchenName variable and no exception. A fresh report should still get the variable added.